The Android import fails whenever it looks up guide (guia) data: the query runs on the connection that already has an open transaction, but the command is not part of that transaction. When an import step fails, the open transaction is left hanging and the connections are never released. The import should run its lookups correctly and clean up fully whether it succeeds or fails.

The method opens a connection, begins objTrans on it, and inside the loop builds cmdGuia on that same connection to read Terceiro from HistoricoGuias. cmdGuia never gets a Transaction, and SqlClient throws when a command runs on a connection with a pending local transaction without being enlisted. The current comment even admits this leans on how the command gets executed. The direct fix is to set cmdGuia.Transaction = objTrans. Opening a separate connection for the lookup would also work: the with(nolock) read ought to see rows written earlier in the same transaction, and a new connection would too.

The catch block only rethrows today, so a failure leaves objTrans open and connection, connection2 and the transaction undisposed. I roll back in the catch, wrapped in its own try so a dead connection can't mask the original exception, and dispose all three in a finally. The other commands on these connections probably need the same enlistment check. A test should make a mid-import step fail and confirm the rollback, and confirm a successful run reads Terceiro without an enlistment error.